The duty-time validation for attendance shifts reports the column number as the row number in its "row {0}: {1} must be later than {2}" message. It also appears to misjudge rows with blank time cells. Users need correct row numbers, and blank times should be skipped rather than compared.

Inside the row loop over `i` and time columns `j`, the check currently runs whenever `index != -1`. It compares `dtDutyTimeList[index] >= time` even when `time` is `DateTime.MinValue`, meaning the cell is empty; those cells are already counted through `allEditNullTimeAmount`. A blank cell after a filled one would then fail the ordering check. When `index` is still -1, the whole block is skipped, so the else branch never runs for the first filled time. That branch probably records the current column as the new `index`. The error message also formats `(j + 1)` as the row number, which is the column position, not the row.

I'll gate the block on `time != DateTime.MinValue` and move `index != -1` into the comparison. Empty cells are then ignored, and the first real time reaches the else branch. The row number becomes `i + 1`. Tests should cover a blank cell between two valid times (no error), an out-of-order pair (error names the correct row), and a row whose first time is filled.